When a ridden mount such as the horse is killed, nothing follows from its death. The rider is not set back on foot, the mount building is not freed so a mount can be bought again, and the mount health bar does not track the mount's own health. A mount's death should do all three, and a plane's death should keep its own handling, including the parachute.

Today `UnitManagerMediator.OnUnitDied` only dispatches `gameplaySignals.OnUnitDied` and, for enemies, spawns currency. Nothing tells the mount side that a mount died. So the mount commands bound to `OnMountKilled` (the killed command, the plane command and the parachute command) probably never run for a horse killed through the unit model. The fix is to inject `MountSignals` and, when `unitVo.reference` is a `BaseMount`, also dispatch `OnMountKilled` with it. I prefer this to making every mount raise the signal itself, because the unit's death already passes through here.

Plane and non-plane mounts now share one signal, so each command has to filter by type. `MountKilledCommand` skips `PlaneMount`. The plane command and the parachute command return early for anything that is not a plane. `MountKilledCommand` then detaches the driver, removes the unit and frees the building. The HUD mediator also needs to listen to the mount's `OnHealthChange`. A test should damage the horse, check the bar fill, kill it, and then assert that the rider is on foot, the horse is inactive, `isMountPresent` is false, and the player state is not `Landing`.